Some places in BeaverControlOld copy a value into a throwaway local and then use it only once. This happens in the player-2 position and rotation RPC handlers and in the loop that turns off the current player's vision zones. It adds noise without adding meaning. The code should say directly what it does, and behaviour must stay exactly the same.

BeavPos2Server copies its pos argument into a local bp, and BeavRot2Server copies rot into br. Each then assigns that local to the transform of BeaverArray(2)[index], after the ValidBeaver(2, index) guard. Vector3 and Quaternion are value types, so the copy does nothing. In the turn-handling loop, a local bool vis is always false and is used only to set the VisionZone child's active flag for each of the current player's three beavers. None of these locals is read again, so I assign pos, rot and false directly.

The ValidBeaver guards, the RPC attributes, the method signatures and the loop bounds all stay as they are. Networked callers should see nothing different. No other code needs to change. A test does not need to cover much beyond the existing behaviour: placing a player-2 beaver by RPC still moves and rotates it, and the current player's VisionZone objects still end up inactive during their turn.